Two problems in the debugger's property/value handling for expressions. Building a property with no expression context crashes instead of producing an empty result. Separately, asking for a property's full name with a format suffix permanently changes the stored expression text. The full name should carry the suffix while the expression stays untouched, so later evaluations keep working.

The constructor-side block calls `m_expressionInfo.IsGdb()` before any null check. Yet the very next line explicitly handles `m_expressionInfo == null` by setting `m_valueInfo` to null. So a null context throws before that fallback is ever reached. Guarding with `m_expressionInfo == null ||` sends the null case into the non-gdb branch, where the existing ternaries already produce null value and symbol info. I prefer that to a separate early return, because it reuses the path the code clearly intends.

In the full-name code, when the expression does not end with the format suffix `s`, it assigns the concatenation back to `m_expressionInfo.Expression`. That mutates shared state that is used later for evaluation. The comment says the check exists to avoid stacking the suffix, which only matters because the result is written back. I will set `info.bstrFullName` to expression plus suffix instead and leave the expression alone.

I still need to check whether `bstrFullName` is set elsewhere in this branch when the suffix is already present. Tests should pin two things. First, a null context yields no value or symbol info and does not throw. Second, repeated full-name requests return the suffixed name while `Expression` stays unchanged.